The update screen's field `_rearrange` has a name that says nothing about what it holds. It actually stores the last time the checking-stage progress bar animation stepped, and also acts as an "animation started" marker. Rename it so readers understand the checking-stage bar animation without tracing every use. Behaviour must stay exactly the same.

`_rearrange` is a private float that starts at -1. The entry code near the top of the class sets it to `Time.unscaledTime`, and so do the retry path and `Show`. In `Update`, while `_stage == Stage.Checking`, the bar steps once more than 0.15 seconds of unscaled time have passed since the stored value, but only if the value is positive. When it steps, it stores the current time again and sets `_progress` to `Mathf.PingPong(time * 0.8f, 1f)`. So the field is really a "last animation tick" timestamp, and its default of -1 doubles as a "not started yet" flag. The name "rearrange" hides both meanings. I'll call it `_lastAnimAt`, which says it is the time of the last animation step.

This is a pure rename. The type, the -1 default, the `> 0` guard, the 0.15f interval and the 0.8f ping-pong factor all stay the same. Every read and write has to move to the new name: the declaration beside `Show`, the assignments in `Show`, the retry method and the earlier setup method, and the condition and update in `Update`. The field is private, so probably nothing outside the class uses it, but a quick project search should confirm that before I rename. No test needs new assertions; the project just has to compile and the checking bar should animate as before.